Language packs that are bought and downloaded are never actually read. Speech for a pack-delivered language still comes from the resources shipped with the game. The downloaded `loca_<code>.unity3d` file in the persistent data folder should be the real source of that content, so that packs work as sold.

Right now `LocalizationManager` keeps one `LocaBundle` per content kind. When asked to load something, it pulls `Localization/<path>/<kind>/<name>` through `Resources.Load` and caches the result. `ClearObjects` only empties those caches and then clears the bundle table. So the pack file on disk has no effect beyond being marked ready. I want `GetAssetBundle` to return a real `AssetBundle` opened with `CreateFromFile` from `persistentDataPath + "/loca_" + GetContentPath(kind) + ".unity3d"`. `ClearObjects` should then `Unload(false)` each bundle before a scene change, so loaded objects stay alive but the bundle handles are released.

`CreateFromFile` probably yields null when the file is missing. So I re-open when the cached entry is null instead of holding on to a dead one, and I skip nulls when unloading. Every caller of `LocaBundle.Load` probably has to move to the bundle's own load call, and I still need to check those callers. The menu test currently drops the text "pack" into the store folder, which cannot be opened as a bundle. It has to write a real zip archive holding an entry such as `end1.wav`, taken from the repo's German speech files. The test should pin down that this clip is served from the downloaded file once the pack counts as purchased.